Fields built from a DataRow-backed record are handed their column through an `as MDField` cast, and value writes go through a cast to `RecEventField`. Plain DataTable columns can come through as null, and writes can fail. Field creation and value setting should work for any DataTable column.

Right now `GetField(FieldDefine)` and `GetField(int)` take `Table.Columns[...]` and pass it to the `DataRowField` constructor after `as MDField`. Whenever a column is an ordinary `DataColumn` and not an `MDField`, that cast quietly gives null. `SetFieldValue` writes through `(Field as RecEventField).Coloumn`, yet this class only ever makes `DataRowField` instances. If `DataRowField` is not a `RecEventField`, the cast yields null and the indexer throws.

I plan to pass the column straight through and cast to `DataRowField` in `SetFieldValue`. This only compiles if the `DataRowField` constructor takes a `DataColumn` and exposes a `Coloumn` property, so I still need to look at its signature. Other code that reads `Coloumn` and expects an `MDField` needs a check too. A test should build a record over a DataTable with plain `DataColumn`s, get fields by name and by index, and check that a non-null column is set. It should also check that setting a value updates the row.